Every work item currently runs the access permit check when it starts, with no way to switch it off. Some work items, such as helpers that are started internally, need to start without that check. Other work items must keep today's behaviour unchanged.

Right now `OnRunStarted` always calls `OnVerifyAccessPermit` first. After that it copies each entry of `injectedState` into `State`. A work item has no way to start without that verification, even when its caller already knows the check does not apply. One option is to override `OnVerifyAccessPermit` in each affected subclass. That ties the decision to the type, but here it belongs to the caller that sets up the instance. So I'll add a settable boolean property in the same style as `IgnoreContextLocks` and `IgnoreWorkItemLocks`, documented with a reference to `OnVerifyAccessPermit`. `OnRunStarted` will call the verification only when the flag is not set.

The flag defaults to false, so existing work items behave exactly as before. Skipping the check must not skip anything else. The injected-state copy and the rest of `OnRunStarted` still run either way. The callers that need this probably include the code that starts the print helper work item, and those call sites still need a look to set the flag. A test should pin down three things. By default, `OnVerifyAccessPermit` is invoked. With the flag set, it is not invoked. In both cases the injected state still ends up in `State`.